The survey results page fails in two ways. If the user picked no answer options, computing the advice severity throws a null reference, so the page breaks instead of showing advice. If saving the survey responses fails, for example while offline, the user is never told and the results are silently lost. The completion date is also stored in device local time, which disagrees with the UTC timestamps used elsewhere. The page should handle an empty selection, tell the user when saving fails, and record the completion time in UTC.

The results view model gets the chosen options by filtering the template's options against _surveyResponseAnswers. It sorts them by Severity in descending order and reads Severity straight off FirstOrDefault(). When no option matches, FirstOrDefault() returns null and reading the property throws. An empty selection should count as severity 0. The fallback over SurveyTemplateSeverities, sorted highest Level first, then picks the advice as it already does. So I'll use a null-conditional with a default of 0 and update the comment example to cover the empty case. I prefer this to guarding with Any() because it keeps the single expression the comment describes.

SubmitResults awaits SaveSurveyResponses and discards the result. The caller starts it without awaiting, and the loading state clears right away. I'm keeping the fire-and-forget on purpose so the advice shows immediately. Inside SubmitResults I'll capture the result, and when WasSuccessful is false I'll call ShowMessage with translated "OhNo" and "ErrorMessage" strings. The comment at the call site should say that a failed save still ends in a message. This follows the other view models being changed alongside, where the pregnancy delete, pregnancy finish and kick-session save now check WasSuccessful and show an error instead of moving on.

DateCompleted should switch from DateTime.Now to DateTime.UtcNow. Display code elsewhere converts with ToLocalTime, which assumes stored times are UTC. Tests should cover two cases. The first is a survey with no selected options that still shows the lowest-level advice without throwing. The second is an offline save that shows the error dialog while the advice stays on screen.